Processing an approved expense claim should post to the books: each line's expense ledger is debited with its approved amount, and the chosen cash or bank ledger is credited. The existing claim test should describe a complete claim, with every line naming its expense ledger.

Processing will post each claim line's approved amount to that line's expense head. A line with no head therefore has no ledger to post to. The existing test saves a claim whose single 750 "Taxi" line names no expense head. It then reads the claim back and checks that the line's amount is 750. That works for the display check, but it presents a headless line as a normal claim. That no longer matches what a processed claim needs. Rather than leave the test describing a claim that could probably never post cleanly, I give the line an expense head. I look the head up by name, 'Freight Inward', with company.Scalar scoped to the company. I use the "expese_head" key, the same spelling the new jobs test uses for claim detail. The origin of that spelling is unclear, but the key has to match.

I still need to check whether saving a claim now rejects lines without a head. If it does, this update is required and not only tidier. The lookup returns nothing if the fixture company lacks a ledger named 'Freight Inward'. The new posting test relies on that same ledger. This test should go on pinning only that the saved line reads back with amount 750. Debits, credits and the cash side belong to the dedicated processing test.